This file does not compile in C#. Two SpotPartsComboBoxValue lookups stand alone as statements, and another reads the insulation value by calling get_Item directly instead of indexing. It needs to build again while giving the same box depth and insulation values as now.

The box setup looks up key + "BoxWidth" and key + "BoxHeight" in Application.SpotPartsComboBoxValue and throws the results away. The comment says width and height come from the outlet size instead. In C#, an indexer access on its own is not a valid statement, so the compiler rejects both lines. Further down, dBoxInsulation is read through SpotPartsComboBoxValue.get_Item(key + "BoxInsulation"). C# does not allow calling an indexer's accessor by name, so that line fails too. Other files have the same problem with OtherImages.get_Item and are being moved to indexer syntax.

I could delete the two unused lookups. But the lookup itself may matter: a missing key might throw, or the getter might do work I haven't checked. So I keep both calls and assign each to the discard `_`. That keeps the current behaviour and satisfies the compiler. For the insulation read, I switch to plain bracket indexing and leave the `.Default` read unchanged. A test should confirm that the project builds and that boxDepth and the insulation thickness still come out of the same keys.